In the PDF game report, the header block under the league name does not keep one look. The first line of each header paragraph uses the header font, but the lines appended after it (date and time, officials list, timekeeper/secretary line, and the line breaks between them) do not reliably render in that font. Every line of a header paragraph should use that paragraph's font, so the header looks consistent and line spacing stays even. The other PDF report with the same header layout should behave the same way.

Each header paragraph is built with a font: _dFontHeaderNormal for the league line and the venue line. Then further text goes in with phHead_cell2.Add(...) using plain strings. These are Environment.NewLine, the formatted sdtSpieldatumzeit plus txt0202, the FunkList of officials, and, when sZN is not empty, the txt0361 label with the timekeeper/secretary names. Whether a bare string picks up the paragraph's font depends on how the PDF library wraps it, and the printed header suggests it probably does not. That leaves the appended lines in a default font.

The plainest fix is to wrap each string in a Chunk built with phHead_cell2.Font. The font then travels with the text and does not depend on how Add handles strings. I could instead build separate Paragraph objects per line. That would change the spacing and alignment the layout relies on, and it would mean duplicating Alignment = 1 everywhere. Wrapping keeps the structure identical. The newline chunks need the same font too: a line break in a larger default font would probably stretch the line height. The conditional timekeeper line stays inside the !string.IsNullOrEmpty(sZN) check, so it is still left out when neither role is filled.

The other report with this header gets the same treatment. That includes its team line, which uses _dFontHeaderBold and appends GetResultatString(). There the chunks must take the paragraph's own font, bold, and not the normal one. Using phHead_cell2.Font each time covers that without hardcoding a font. A test should render the header and check that every chunk in each header paragraph carries that paragraph's font, with and without a timekeeper or secretary set.